The "all patients" export marks its choice with a bare "AllPatients" string literal typed twice in the export code, while the data provider keys on the same sentinel. The two sides must always agree, so that value should have one shared source the export uses.

When the all-patients button is on, the export adds the literal "AllPatients" to patientIDList. The folder step later checks for that same literal with Any to decide whether to copy every subfolder under the patients root. The comment says the data provider keys on this sentinel too, so three places carry the same text and nothing ties them together. A typo or rename in one of them would quietly break all mode: the provider would treat the value as an ordinary patient ID, or the folder step would copy nothing extra. I reference PodosatDataProvider.AllPatientsToExport in both spots and update the comment to name it.

I want the provider's own check to use the same member, which I still need to confirm. The known edge case stays as it is: a real patient ID equal to the sentinel text is still read as all patients. A test should assert that all mode puts exactly the provider's value into the list, and that the folder step then enumerates every subfolder.